Two commands that the view models already send through the Mediator reach nothing in the main window today. One asks to pick a player, from the captain choice, the captain-on-court choice and the person-foul choice. The other asks to print a generated PDF. Clicking these does nothing. The player-picker dialog should open for any of these pickers. The PDF should go to the system printer, and a clear warning should appear if printing fails.

The window's startup code registers handlers on Mediator.Instance for configuration, new loss, person choice, file, archive and rule dialogs. Nothing is registered for Strings.ChoixJoueurCommand or Strings.ImprimerCommand, so those messages probably go nowhere. I'll register two more handlers beside the existing ones. ShowChoixJoueur accepts any ChoixMembreViewModel, the common base of ChoixCapitaineViewModel, ChoixCapitaineEnJeu, ChoixPersoFauteViewModel and the rest. It opens a ChoixJoueur window modally with that view model as DataContext. Checking for the base type is better than writing one handler per picker, because new pickers then work without touching this code. If the parameter has any other type, nothing happens.

For printing, the parameter is the PDF path. I'll start a process with the "print" verb and UseShellExecute set to true, so whatever application is registered for PDFs does the printing. This avoids building a WPF print pipeline for a file we already have. A missing file or no registered print handler throws an exception. I'll catch it and show it through the existing WarningMessageBox with the exception message. One edge case: a non-string parameter makes the cast fail, and a null one leaves no file name to start. That also lands in the catch, so it shows as a warning instead of a crash. A test should check that a picker view model opens ChoixJoueur with the right DataContext, and that a bad path shows the warning without throwing.